Callers that work with covers, inserts and page exceptions cannot point a feature identifier at one particular special page through the special-pages interface. They need a way to aim an identifier at a chosen item's index. Only then can they read or change that page's settings, such as its media, instead of settings that apply to the whole collection.

The interface already lets callers promote and demote selected inserts and check whether that is allowed. It offers nothing that turns a generic feature identifier into one that addresses a single item of the special pages or inserts group. The implementing class needs a matching method. I plan to walk the identifier's SettingPath and, where a step's Feature equals the group feature, rebuild the identifier with that step's index set. If no such step exists, I prefix the path with the group feature at the given leaf index. Both branches return true, so the boolean result probably exists to match the other interop calls rather than to signal failure.

I declare the method on the interface with a ref identifier, the group FeatureEnum and a uint index. This needs DataModelIdsClr imported for FeatureEnum. Tests should cover both an identifier that already has the group step and one that does not. They should check that only the first matching step is re-indexed.